The host's scene builders do setup that isn't theirs. Registering the fight's resources rewrites the object pool on the loaded global prefab. The fight scene and the menu views create AvatarSystem, SteamControllerTest and AchievementManager only "if missing", so nobody can tell which scene actually owns each object. Each builder should make only what its scene holds. The fight's pool effects should be part of the lasting global object from the start, and there should be no fallback creation that hides a missing or doubled object. That way the host matches the game's own object ownership.

Today the fight's resource registration builds 22 ObjectPoolTemplate entries, one blank "Effect" prefab per pool id 0–21. It then loads Scenes.GlobalPrefab through Resources.Load and assigns the templates to its ObjectPool. So the global prefab's contents depend on whether fight registration has run first. That is an ordering trap. It also edits an asset after the fact instead of building it correctly. The natural home is Background(), which builds the lasting object GlobalCreater makes once and already sets up sound. I'll build the same 22 templates there, with destoryTime 1 and catchNumber 1, on root's ObjectPool, and drop them from the fight registration.

FightScene.Build currently guards three singletons with Instance/Ins null checks. The same guards appear in the select and showcase BuildStage methods and after the shop's show camera. With these guards, any scene can quietly make a lasting object, so a test never shows which scene is meant to. I'll have the main scene builder own the showcase stand: it creates showRoleTrans with mainFX and an inactive RoleFX. I'll remove ShowcaseScene.BuildStage and leave the avatar system to the creator's stage. Where AchievementManager ends up being created still needs a look, so it isn't lost. The fight scene will create its own SteamController unconditionally, as the main scene does. I still need to check how SteamControllerTest.Ins behaves when a second copy appears after a scene change.

The attack skill's EffectManager lookup uses GetComponent ?? AddComponent. The skill object is probably freshly built here, so a plain AddComponent is enough. It also avoids relying on ?? with Unity objects.

Tests should pin down three things. The global object carries all 22 pool templates before any fight registration runs. A fight started from the menu still finds its effects. A second visit to the main scene does not leave duplicate lasting objects.